The shield-golf core code is hard to follow because several locals in the piece builders have names that say nothing or mislead. The yaw taken from a box's long axis is called `up`. The slanted-layout switch is `daisy`. The chains' upper-end radius is `halfBeams`. The crown's long side is `crownRi`, and the apothem and slope angle are `A` and `k`. The ring layout also repeats a bare 0.3 m allowance for the pole's top in two places. I want these to read clearly, with every piece built exactly where it is today.

In the crown, top and beam sections, the builders take `AlongX(box)` and store it in a local called `up`. They then pass it, and `up + 90`, to `Place` as a yaw. The value is a heading in degrees, not anything vertical, so `up` actively misleads. I'll name it after what it turns: `crownYaw` in the crown and top builders and `beamYaw` in the wall-beam builder. In the ring builder, `up` belongs to the beams and `crownUp` to the crowns. Those become `beamYaw` and `crownYaw`, which also makes the pair read the same way.

The ring builder carries most of the confusing names. `daisy` is just `p.SlantAxis.Y > 0`, and the comment above it calls this "the slanted layout", so `slanted` fits. `halfBeams` has nothing to do with beams. It is the horizontal distance from the pole's axis to the chains' upper ends, built from the pole offset plus half a chain's thickness and the leaned two-thirds of the slant. `chainTopR` says that, and the two comments that mention it need the new name. `crownRi` looks like an inner radius but is the larger of the crown box's X and Z, the crown's long side, so I'll call it `crownLen`. `A` and `k` become `apothem` and `slopeRad`, which matches the existing "to the middle of an edge" comment and keeps degrees and radians apart.

Both the slanted branch and the band-over-rim branch clamp the pole top with `hangY + capH + 0.3f`. I'll replace the bare literal with a named ring constant, `RingCap`, so the two branches can't drift apart. The comment says the pole stops 0.3 m above the crowns' top. So the constant must hold exactly 0.3f, or the float results change. I need to confirm its value and where it is declared.

I'm renaming rather than restructuring the builders because the aim is readability with identical output. Pulling helpers out of the ring loops would mix a behaviour risk into a naming pass. I also have to check for name clashes. The ring builder already declares `yaw`, `slantYaw` and `crownY`, and `RingApothem` is a method. None of the new names collides with these, but `apothem` must not shadow anything declared later in the same method.

The neighbouring files get the same treatment. In the loft solver, `atan` and `pr` become `sightDeg` and `pitchRad`, and some redundant casts go. In the flight code, `est` and `rollSpin` become `pathDeg` and `pitched`. The speed-search loop has its swapped `pos`/`prev` pair; that gets proper `vel`/`pos` names, which lets me drop the comment that apologised for the swap. In the stillness tracker, `_any` becomes `_hasAnchor`. In the shield input, `_blockDx` becomes `_blockMouseDeg`, since it sums both mouse axes. A field of that name is declared in two files, and each declaration and its uses have to change together or the build breaks.

A test should pin the output. For each builder I'd capture the full part list, with names, positions and yaws, for a slanted ring piece, a band-over-rim ring piece, a default ring piece and the crown and beam pieces, then require an exact match after the change. The cases where the chains reach down to the tray should still throw with the same message. The loft and speed-search results should also match for a few sample throws, which matters most for the reworked integration loop.